While the player sits in the lobby, stage and tower tickets regenerate over time, but the game data does not see them. The enter and shop buttons read their counts from the game data, so a stage stays locked until the lobby saves. Regenerated stage and tower tickets should be usable from those buttons right away.

Inside the lobby, Stream_Data regenerates counts on lobby_'s own copies. For the four entries of lobby_.Ticket it calls Stream_Ticket, and it does the same for lobby_.Ticket_Tower and lobby_.Ticket_FastMove. The comment says the lobby only writes these back to the game data when it saves. The enter and shop buttons for stages and the tower read gd, so they keep showing the old count until a save. In the meantime a ticket that has come back cannot open its stage. The simplest fix is to copy each stage ticket and the tower ticket into gd right after it is streamed. I would rather not make the buttons read the lobby copy, because that would tie them to the lobby. Forcing a full save every tick is also heavier than needed. FastMove is not read by those buttons, so I leave it alone. The existing save path still writes the same values back, so nothing conflicts.

I update the comment to match. A test should clear a ticket, let it regenerate while in the lobby, then check that its stage's enter button actually opens the stage.